The test covering mixed cloud and local changes also checks a race: a cloud folder "m" whose local copy is made by hand after analysis, with the create-local-folder item expected to finish OK. That case does not belong in this test. It should cover only changes that exist when the analysis runs.

Right now the test creates cloud folders "n" and "m" next to the other edits, then runs Analyze. After running the analyzed items it creates a local "m" directory and expects Run(task, "m/") to give CommandType.CreateLocalFolder. The closing Assert.All then needs every item to reach ExecStage.OK, except SubFileChanged items and those under "d/". So the "m" case mixes a change made after analysis into a test about applying analyzed changes. Whatever happens to that item also decides whether the whole Assert.All passes. If the race needs its own check, it should live in a test of its own and not be tied to this one.

I need to remove the setup and the assertions together. If only the assertions go, the cloud folder "m" still yields an analyzed item that never runs, and Assert.All would probably fail because its stage is not OK. The "n" folder stays and still covers CreateLocalFolder: the test asserts the command type and that the directory exists afterwards. No production code needs to change.